Callers elsewhere in the project need to ask whether a StorageFile is read-only. Today that check is written inline inside the copy helper, so each caller would have to repeat the attribute test. I also want the file copy to be callable fluently on the source file itself.

StorageFileUtils.CopyFileAsync takes a source and a destination StorageFile. It tests srcFile.Attributes with HasFlag(FileAttributes.ReadOnly). If the source is not read-only, it calls CopyAndReplaceAsync. If it is read-only, it copies through a sequential read stream into the destination opened ReadWrite, so the copy does not take on the read-only attribute. That attribute test is useful on its own, but it sits inline in the copy helper, where other code can't reuse it. I'm pulling it out into a small public static bool helper on StorageFile and making CopyFileAsync an extension method too.

The class is already static, so adding `this` to both methods is enough. Existing static calls to CopyFileAsync keep compiling. The copy logic itself, both the stream path and the replace path, stays exactly as it is. Some other code probably does the same attribute test and should switch to the helper; that still needs a search. A test should confirm that a read-only source still goes through the stream path, and that the helper returns true only when the ReadOnly flag is set.